The memory-mapped storage class misbehaves in three places. When writing rolls over onto a newly added mapped file, the write view offset is computed wrongly, so the new view is opened at the wrong position within that file. Copying an existing file into a new mapping assumes the source is exactly Filesize long, which fails for shorter or longer files. Disposal empties the list of mapped files before iterating it, so none of them is ever disposed and their handles leak. All three should work correctly.

When the write offset runs past the current view and a new mapped file has just been appended, the code bumps WriteViewOffset by ViewSize and opens a view on MappedFile.Last() at WriteViewOffset % Filesize. A new file should start at its own beginning, but this offset only lands there when the old position happens to sit exactly one view short of a file boundary. I want to set WriteViewOffset to Filesize * (MappedFile.Count - 1), so the modulo comes out as zero and the view starts at the first byte of the last file. The global offset also stays consistent with how the other offsets seem to be derived from Filesize. Whether the read side makes the same assumption still needs a look.

The copy routine creates the destination using the existing file's real length. The source, though, is mapped with a capacity of Filesize and the loop steps to Filesize in whole ViewSize chunks. A shorter source throws or gets grown, and a longer one gets truncated, and the last chunk can run past the end. I want to read the length once and map the source with capacity 0 and no map name, so it takes the file's own size and avoids a name clash with path. Each chunk is clamped to Math.Min(ViewSize, length - offset). A zero-length file is an edge case, since a capacity of 0 on an empty file throws, so that still needs thinking about.

In disposal, MappedFile.Clear() runs before the foreach, so nothing is ever disposed. Moving the clear after the loop fixes that.

Tests should check three things. After a rollover, written data sits at offset 0 of the new file. A file whose size is not a multiple of ViewSize copies byte-for-byte. After disposal, the backing files can be deleted.